Looking up a value from the frequency data for a frequency near the top of the accepted range throws an index-out-of-range error instead of returning a value. Every frequency the range check accepts should get an interpolated value from the data, including those at the upper end.

The lookup first rejects frequencies outside MINFREQ to MAXFREQ. It then takes k as the integer part of freq / 7.8125 and interpolates linearly between data[k] and data[k+1]. That means data needs at least k+2 entries. When freq lies at or past the last bin, k+1 runs past the end of the array and the read throws. This probably happens up near 4000, though I still need to check MAXFREQ against the array lengths callers pass in.

I will clamp k to data.Length - 2. Above the last bin, the result then continues along the line through the last two bins. The slope and offset arithmetic stays as it is, because the offset is still measured from indexUp times stepping. I prefer this to returning 0 or clamping to the last value. Zero already means out of range, and extrapolating keeps the curve continuous at the final bin. The clamp still assumes data has at least two entries, and I should check callers for that. A test should cover three cases: freq 100 still gives data[12] plus 6.25 times (data[13] minus data[12]) over 7.8125; a frequency exactly on the last bin returns the last value; and a frequency beyond it extrapolates without throwing.